Several places still pass bare numbers where named enum values exist. In this cell, the rounded background's corners are set with a numeric cast, so a reader cannot tell which corners get rounded without looking up the flag values. Use named values instead, without changing what renders.

Right now the cell builds a background with a transparent border and a `RoundedCornerPainter` whose `CornerRadiusProperty` is 10. Its `CornersProperty` is set to `(CornersEnum)6`. The comment only says that the corners come from a numeric cast, so the intent is hidden. The intent is to round the two right-hand corners. I want the code to say that directly, as `CornersEnum.TopRight | CornersEnum.BottomRight`. Adding a new combined member to `CornersEnum` just for this one use would be heavier than combining the existing flags.

The main risk is a silent change in rendering. I still need to check in the `CornersEnum` definition that it is a flags enum and that TopRight and BottomRight together equal 6. Otherwise the left corners could start rounding, or a right corner could stop. The same cleanup goes through the messenger item view models. There the role checks against 4 and 5 and the confirmation check against 1 become `UserInCourseRole` and `AdmissionModel` values, and each of those mappings needs the same check. A test should pin down that the painter's Corners value contains TopRight and BottomRight, does not contain TopLeft or BottomLeft, and still equals the previous numeric value.